The tests need to follow the dive rules as they now stand. The player has three health meters, and the third hit ends the dive. Braking can carry the player clear of a hazard. In MissionCentauri2, coming through the hazard on a brake should award the bronze medal, and taking the hit should not.

Nothing currently checks that a brake changes the outcome or the medal. The black-hole arcade dive test also still expects a 283M best distance, which no longer matches these rules. Both gaps matter because the tests must describe the game players actually get.

This file's mission tests have nothing that exercises a brake. The Centauri_Lava arcade dive test, reached through EventTests.Dive, still expects a 283M highscore. It expects the same value in PCLeaderboardsDistArrayBlackHole and best_distance_blackHole. With the third hit now ending the dive, that dive probably stops earlier than before. I will change all three expectations together to 225, so the on-screen text and both saved prefs agree. The other expectations in that test, Arcade Mode and the return to MasterMenuConsole, stay as they are.

For the new behaviour I want one test that compares two runs of MissionCentauri2, because a single run cannot show that the brake is what matters. Both runs share an ending: a screen at 800, Escape at 810, another screen at 840. One run has no other input. The other brakes with Vertical 1 at 745 and releases at 746. I rewrite the prefs with Settings-Dialog 0 before each run, because the first run writes to the same prefs file, and the second run must not start from its leftovers.

I split each output on "-- screen", so index 1 is the screen at 800 and index 2 is the screen at 840. In the braked run I expect "image on: Health 2" at 800 and "image on: bronzeGet" at 840, each with a trailing newline. The newline keeps the match to a whole image line and not a prefix of a longer name. In the run that takes the hit, neither image should appear. The test should fix only these visible outcomes, not the hazard's timing inside the game. The other tests that change alongside, covering health counts, boost meters and eggs, should probably get the same brake-or-hit treatment wherever the new third hit would otherwise end their runs early.